Comments in the desktop service registration still mention internal planning labels ("Phase 5B", "Phase 5"). Those labels tell a reader nothing about the code and go stale once the plan moves on. The comments should describe only what the wiring does, with no project-phase references, so they stay true.

In DesktopServices, the comment above the voice assistant section reads "Phase 5B voice assistant wiring". The comment in the IVoiceActivityDetector factory opens with "Phase 5:" before it says we prefer Silero VAD and fall back to energy VAD. Both phase tags point at a project plan that isn't in the code. A maintainer can't act on them, and they are already loose: one says 5B and the other says 5. The rest of each comment is accurate. The Mac check picks MacVoiceCapture or WavVoiceCapture, and LazyVoiceActivityDetector.SileroOrEnergy picks the detector once, when the singleton is first resolved.

So I'll strip only the phase prefixes and keep the descriptive text word for word. I won't rewrite the comments or reorganise the registrations, because nothing in the behaviour is wrong. This is comments only, so no registration, branch or factory changes and there's nothing for a test to pin. Other files carry similar spec and ticket tags in their comments and get the same cleanup.